When a player opens a message in the inbox, the Go button shows for league, tournament and tournament-over messages and takes them to the rankings in the gym. A claimed discipline rank gives no such button, so the player has no way from the message to reach the place where they choose a discipline. Discipline messages should offer Go and land the player on discipline selection in the gym. League and tournament messages should no longer show it.

Right now MessageDialog decides whether to show m_BtnGo by checking a static dictionary, Screens, that maps MessageAreaType values to a gym screen name. League, Tournament and TournamentOver all map to RankingsHud. OnBtnGo then looks up the current message's type in that dictionary and calls ToScreen with GymController and the screen it finds. Discipline is not in the map, so a discipline-rank message never gets the button. The wanted behaviour leaves exactly one kind of message with a destination. A lookup table for a single entry is more machinery than it needs, so I'm dropping the dictionary along with the System.Collections.Generic import. The visibility check becomes a plain comparison against MessageAreaType.Discipline, and OnBtnGo goes straight to DisciplineSelectHud. This also means the three rankings types lose their Go button, which is what is wanted.

On arrival, DisciplineSelectHud has to actually begin its screen. Right now it has no body at all, so it needs a BeginHud override that calls BeginScreen. The test should set the player up on the hub and have support send a DisciplineRank reward. It should then wait for the message to arrive, open it from the inbox, and confirm Go is visible. Tapping Go should leave DisciplineSelectHud as the active hud under the gym. A shared hub-setup helper and a reward-sending helper keep that test and the existing inbox test from duplicating setup.